The H.264 bitrate cap in the connector uses unclear local names: "tmpH264VideoFormat", and "costumBitrate", which is a misspelling of "custom". Rename them so the code says what the values are, with no change in behaviour, so the next person can read and maintain it easily.

When destFormat is an H264VideoFormat, the code casts it into a local named tmpH264VideoFormat. It then asks VideoQualityConverter.ConvertToBitrate for a bitrate based on the format's Quality, the resolution width and height, and the framerate. It stores the result in costumBitrate. If bitrate is 0 or the computed value is strictly less than bitrate, the computed value replaces it. The logic is fine, but the names get in the way. "tmp" suggests a throwaway value, and "costum" is a typo. Neither name says that the value comes from the quality setting.

I'll rename the locals to h264Format and qualityBitrate and leave the cast, the call, the zero check and the strict less-than exactly as they are. I'm not restructuring to a pattern-match cast here, to keep this a pure rename. A test should confirm that bitrate still takes the quality value when it is 0 or higher than that value, and stays unchanged otherwise.